Every hit that leaves a body at zero hit points raises Death again, including hits on a body that is already dead. Anything that counts deaths, such as wave progress or recalling a dead turret, can therefore run more than once. Death should be raised exactly once, on the hit that takes a body to zero. The wave should not advance when a wave's first spawner is killed before its second one arrives. Buying or swapping a turret must leave exactly four turret pivots. The particle effect cleanup should read its ParticleSystem through GetComponent instead of the old shortcut property.

In DealDamage, the extension method on IDamageReceiver, hit points are clamped at zero with Mathf.Max and OnDamageReceived is called. Then OnDeath is called whenever HitPoints equals zero, and the comment says this is deliberate even for a receiver already at zero. So a second DealDamage(1000) on a dead spawner raises Death a second time. Subscribers probably count each call as a new death. For the wave logic, and for recalling a dead turret, that can mean counting one death twice.

The simplest fix is to record whether the receiver was alive before the hit and call OnDeath only when it was alive and is now at zero. I could instead make each subscriber ignore repeat calls, but then every listener would need its own guard. A single check in DealDamage covers all of them. OnDamageReceived still runs on every hit, and listeners still get the clamped hit points and the full damage, so the only change is how often Death fires. Edge cases: a hit of zero damage on a live body never triggers death, and a body that starts at zero never fires Death at all. That seems right.

The wave test should now expect spawners to arrive one at a time. In the second wave I kill the first spawner before the second appears. The wave text must still read "2", and a second spawner must show up within 2 seconds. Only after all spawners in the wave die should the text reach the next wave. The spawn or wave code probably needs changes of its own, which I still have to check. J8 should deal damage twice and assert that Death reported a live body exactly once.

The obsolete particleSystem shortcut in ParticleDeleter becomes GetComponent<ParticleSystem>(), and the explosion test should read the effect the same way. The two shop tests, the upgrade and the type swap, should also assert that there are still exactly four MiniPlayerPivot objects afterwards, so that a purchase does not leave an extra turret pivot behind.